Every job test class carries its own identical private `Sql` helper, which opens a connection and runs a text command as a scalar. This duplication is tedious to maintain and can drift between copies. The test classes should share a single definition of this helper instead.

Right now `EventJobTests` and about a dozen sibling test classes each declare a private shared `Sql(text)`. Each copy opens a connection via `DataUtility.CreateSqlConnection`, builds a text command with `DataUtility.CreateCommand` (no transaction, timeout 0), and returns `ExecuteScalar`. The copies are word-for-word the same. Any change to how tests reach the database, such as the timeout or the connection source, would have to be made in every file.

I will delete the local copies and keep every call site as a bare `Sql(...)`. The call sites include the constructor here and helpers like `CountVariances`. For those bare calls to still compile, something shared must provide `Sql` with the same signature and `Object` return. The likeliest form is a module in the test project. A module's members resolve without qualification, so the classes don't need a common base class. Some of the classes already implement `ITaskController`, and a module avoids any clash with that. The new shared helper must keep the same behaviour, in particular running multi-statement strings and returning the first scalar. The existing tests then act as the check that nothing changed.